In a cover book the "add spread" button is disabled at first, but it comes back as soon as the user selects any spread other than the back cover. Clicking it then inserts a spread the cover book should never have. Adding a spread must stay impossible in a cover book no matter which spread is selected. The existing scene test should also confirm that the spread hierarchy labels each row by its asset name.

The page manager handles cover books with a write-only `isCoverBook` setter, which sets `addSpreadButton.interactable = !value`. The spread-selection branch later overwrites that value with `selectedSpread < thumbnails.Count - 1`. That check is meant to block inserting after the back cover. So selecting any earlier spread re-enables the button, even in a cover book. The first setting is lost because nothing remembers it. I could try to reapply the cover-book state after each selection, but the property cannot be read, so I have nothing to reapply from. Instead I'll keep the flag in a `coverBook` field, give `isCoverBook` a getter, and make the selection branch compute `!isCoverBook && selectedSpread < thumbnails.Count - 1`. This way both rules hold together, and the back-cover rule still applies in normal books.

The test should change the selection before pressing add. It clicks thumbnail [2], then [1], then addSpreadButton, and asserts the spread count stays at two. This relies on the input helper ignoring clicks on a non-interactable button, which is probably true but worth checking. While in the same scene test, I'll open the hierarchy panel and check the row labels. The left page should show "fox", "fox" and the right page "clip", so the hierarchy is pinned to naming rows by asset.